Deleting a Timeline event leaves behind the records that link that event to books. They keep pointing at an event that no longer exists. Later reads or checks may trip over them, or show the event as still tied to a book. When an author removes an event, everything that only exists to connect that event to books should go with it. Separately, the handler that accepts or dismisses a continuity suggestion is one very long inline block. It should be easier to read and reuse, and its behaviour should stay exactly the same.

Right now `DeleteTimelineEventAsync` runs inside `Within` and only calls `DeleteContinuity("timeline-event", id, expectedRevision)`, then returns true. The timeline event is one continuity record, but the association between an event and a book is kept as separate "timeline-book-link" records. Nothing in the delete path touches those. So every deleted event leaves its links stranded with an event id that resolves to nothing.

The simplest fix that matches how the rest of the file works is to clean up the links in the same `Within` call. First I delete the event with the expected revision, as before. Then I go through `TimelineBookLinks(id)` and call `DeleteContinuity("timeline-book-link", link.Id, link.Revision)` for each link. I should confirm that helper returns the link records for an event with their ids and current revisions. Deleting the event first matters. If the author's expected revision is stale, that first call should fail and the links stay untouched. We only cascade once the author's intent has been accepted. I pass each link's own current revision because the author never saw those revisions, so there is no caller expectation to enforce. I'm not wrapping this in a new explicit transaction. Whether a failure partway through the links leaves some behind depends on how `DeleteContinuity` behaves, and I should check that rather than assume it. An event with no links just loops zero times.

The second piece is `DecideContinuityProposalAsync`. Its lambda holds the whole review flow, and none of that logic needs to change:
- the replay checks for an already-decided proposal against the saved timeline event, Wiki entry or reference source;
- the scope and evidence-chunk validation;
- target validation;
- link validation on accept;
- the timeline reordering that reassigns `SortOrder`;
- the reference-source store;
- the Wiki acceptance through `AcceptContinuityReference`;
- the final state write with `AcceptedId` and `AcceptedRevision`.

I'm moving that body, unchanged, into a private `ReviewContinuityProposal(id, accept, edit)`. The public method then becomes `Within(() => ReviewContinuityProposal(id, accept, edit), cancellationToken)`. That keeps the cancellation and threading wrapper in the public surface and the domain logic in one named place. Other code can probably call it too without going through `Within` twice. The move must be faithful. The error messages ("This suggestion already has a different author decision.", the saved-target mismatch messages, "Proposal evidence differs from its retained passage.") and the ordering of validation before `BeginTransaction` should all stay as they are.

`ListTimelineRunsAsync` also gets an explicit `Within<IReadOnlyList<LocalTimelineRun>>` type argument. The lambda's result probably infers as a concrete collection type, and an explicit type argument avoids relying on that inference to produce the declared `Task<IReadOnlyList<...>>`. It matches how the revision listing elsewhere in this partial class spells it out.

Other code that reads timeline-book links may have been coping with orphans, for example by skipping links whose event is missing. That code is worth a look, but it can stay as it is. Data that already contains orphans from earlier deletions isn't cleaned up by this change.

Tests should cover four cases:
- Create an event, link it to one or more books, delete it, and assert that both the event and every link for it are gone.
- Delete an event that has no links and assert it still succeeds.
- Delete with a stale expected revision and assert that the event and its links both survive.
- Make sure links belonging to a different event are untouched.

For the proposal refactor, the existing accept, dismiss and replay tests should pass unchanged. Include an idempotent re-accept of a timeline-event proposal and a conflicting second decision that raises the different-decision error.